Several data set classes in the upgrade utility have method signatures and forwarding calls whose lines run well past the width the rest of the codebase keeps to. The template auto-insert data set's Insert method is one of them. These lines are hard to read and review, especially in side-by-side views. They should be rewrapped to fit the usual width, with no change to behaviour, parameter order or the public signature.

Insert in the BusinessEventTemplateAutoInsert data set takes 28 parameters, from type and date through paymentDetailId and launchStatus. It is an expression-bodied member that passes them straight to InsertRow in the same order. Both the parameter list and the argument list are wrapped at points that leave lines too long. The same pattern appears in the business event, business event line and line template data sets. I could replace the long parameter list with a parameter object, which the sheer count suggests. That would change every caller and the InsertRow contract, though, and it goes far beyond a layout fix. So I am only moving line breaks. Each line is broken after a comma, and the continuation indents stay the same as now.

The real risk is in the argument list passed to InsertRow. It is positional, and many neighbouring parameters share a type: runs of int? such as linkedEventId and linkedTemplateId, and string pairs such as fileNo, exportedTransactionID and followingID. If I drop or swap one of those while rewrapping, it would probably still compile and then silently write values into the wrong columns. I will check that both lists hold the same names in the same order as they do now. The other data set files get the same treatment, including the long BusinessEventLineRow class declaration and the UnitAmountInclusiveForeign property. A clean build and the existing data set tests, unchanged and passing, should be enough to confirm the reflow changed only layout.